Several UI test classes each carry their own private reflection helpers to reach into frmMain: one to get its private static screen panel so it can be put on a shown form, one to read which screen is current, one to call a menu item's handler by name, and one to read a screen's designer fields by name. The copies have drifted apart in signature and binding rules. I want one shared way for every test to open screens and read their controls, so new tests don't copy it again and the copies can't disagree. The tests should behave exactly as before.

In this test class the setup reaches frmMain's private static mainPanel through GetField with NonPublic and Static, then adds it to a plain Form and shows it. Three private helpers follow. field walks the type and its base types looking for an instance field, public or not. current reads the static currentControl. menu invokes a private instance handler such as aNAReportsToolStripMenuItem_Click with a null sender and EventArgs.Empty, then returns current. The pick, press and open helpers and most of the tests are built on these.

The trouble is that these helpers are not unique to this class. The Hod-style test class has its own menu and currentScreen, and a generic field<T> that only looks at non-public instance fields. ListsAndYearTests keeps a BindingFlags constant named any and its own get and current helpers. That is three copies of the same reflection, each with slightly different flags and signatures. A renamed field in frmMain would have to be fixed in every copy, and a test that works with one copy's rules might fail with another's.

I will move all of it into one internal static class in the test project. It will have a property for the main panel and one for the current screen, a menu method that takes the frmMain instance and the handler name, and a field method that returns object. The binding flags will cover Instance, Static, Public and NonPublic in one constant, and field will add DeclaredOnly while it walks the hierarchy so each level only reports its own fields. I am keeping field non-generic and returning object, because most call sites here already cast, and a cast reads the same whether the value is a ComboBox or the bool changesMade. The generic version in the other class is simple to convert to casts.

The other option the code suggests is to make mainPanel, currentControl and the handlers internal in frmMain and expose them to the test assembly. That would mean changing the program only for the sake of its tests. It would also still leave the screens' designer fields private, so reflection would be needed anyway. Keeping everything in the tests leaves frmMain as it is.

There are a few edge cases in the wider flags. field can now find static fields as well, which is harmless because every name asked for is a designer control or a flag field. The menu lookup now also searches public and static members. A handler name that matched more than one overload would throw, but these are single event handlers, so that probably doesn't happen; I should confirm it. Passing null to GetValue on the static panel and currentControl fields is correct. Because the helper is static and takes main explicitly, this class's open stays an instance method but calls the shared menu with main. In this file every use of field, current and menu has to switch over, along with the setup's panel lookup, and the System.Reflection import can go from the classes that no longer need it. The Hod-style class and ListsAndYearTests change the same way, and any remaining copies still need a look.

No new behaviour needs testing. The existing tests are the check: opening each pad, picking term, class and subject, and asserting the type of the new Screens.current. The pad-stays-current case after "Please choose a subject." must still hold. A misspelled field name should still throw MissingFieldException and not return null, because that is what makes a rename in the designer fail loudly.